A few names in MainMenu read wrong. The helper that clears buttonPressed is called resetFollowButton, but it is not about a follow button. The dictionary handed to the Facebook feed post has a name that says what it is for, not what it holds. Rename both so the code reads correctly, with no change in behaviour.

Today resetFollowButton only sets buttonPressed back to false. Nothing in its body is about following, so the name misleads anyone looking for the follow flow. I'm renaming it resetLoginButton because it probably belongs to the Facebook login button. I still need to check every caller and any string-based reference such as Invoke("resetFollowButton", …) or a UI event binding in the scene. Those would fail silently rather than at compile time, so a stale string would quietly stop the button from resetting.

In the wall-post method, postToUserWall holds the name, caption, description, picture and fixed link fields passed to FB.API("me/feed", POST, postToUserCallback, …). Its name reads like an action. queryParams says what the dictionary is, and it matches the parameter role in the FB.API call. Nothing else changes: same keys, same fixed link, same callback and log. The related gameManagerObject renames elsewhere follow the same pattern. A test only needs to confirm that the button reset still fires and the feed post sends the same parameters.